The city selector's search filtering calls ToString() on searchBar.Text before uppercasing it. Text is already a string, so the call does nothing and only adds noise. The same pattern is copied across the state, district, pin code, product master and product subcategory selectors. It should be removed everywhere so the filter expressions read cleanly and stay consistent. Filtering results must not change.

The city selector filters in three places. In each one, if model.Cities is non-null, has items, and searchBar.Text is not empty, it sets SelectCityListView.ItemsSource to the cities whose uppercased Name starts with the uppercased search text. Otherwise it takes the else branch. The search text goes through searchBar.Text.ToString().ToUpperInvariant(). Because Text is a string, ToString() returns the same instance, so the call is dead weight. It doesn't guard against null either: on a null Text it would throw just as ToUpperInvariant would. In every case the string.IsNullOrEmpty check already keeps null and empty text out of this branch. Dropping the call therefore cannot change which cities match, and the case-insensitive prefix behaviour described in the comment ("ber" matches "Berlin" but not "Alberta") stays the same.

I'm making the edit directly at each call site rather than pulling the predicate into a shared helper. The same one-liner is repeated across several selector views, and a helper would be a larger refactor than this cleanup warrants. The state, district, pin code, product master and product subcategory views get the identical edit. Any other views that use this pattern probably need the same look. A test should pin down that the filtering is unchanged: mixed-case prefixes still match, non-prefix substrings still don't, and empty text still falls through to the else branch.